The preview tests' helper for temporary file paths takes an optional extension argument that it probably never needs. The test suite is being trimmed of unused helpers and over-broad checks. This helper should simply give a fresh temp ".xml" path, so readers aren't led to expect other file types.

Today the Temp helper next to Recent and Pane builds a path in the temp folder. It uses "preview-", a GUID in "N" form and an extension that defaults to ".xml". The extension is the only knob, and my reading is that the preview tests rely on the default. The parameter therefore suggests a flexibility nothing uses. This is the same kind of leftover as the reflection Set helper in the shared Ui class, which is going away in the same cleanup. I drop the parameter and hard-code ".xml" rather than keep an optional argument "just in case". The other helpers here are single-purpose one-liners, and Temp should match them.

The risk is a caller that does pass an extension, perhaps for an export to another format. I still need to search this test class for Temp( calls with an argument. If one exists, that call fails to compile and has to be looked at rather than silently changing format. The name prefix and GUID form stay the same, so paths stay unique and recognisable. No new test is needed. The check is that the suite builds and the preview tests that use Temp still pass.